Inference in the AI decision code can crash or misbehave. A null entry in the feature name list throws during feature scaling. The output tensors are disposed right after peeking, even though the worker still owns and reuses them. Both paths need fixing so repeated inference runs stay stable.

Two separate faults sit in this code path. In the feature-scaling loop, each name from feature_names goes straight into row.TryGetValue. A null name there probably throws, because dictionary lookups reject null keys, and that aborts the whole feature build. I'll declare val ahead of the lookup with a default of 0 and skip the lookup when the name is null. The slot in featuresScaled then keeps whatever it gets from the unmatched branch rather than crashing.

Later on, heroTensor, starTensor and synthTensor come from peeking the worker's outputs, and we dispose them right after reading the logits. Those tensors belong to the worker, which reuses and frees them itself, so disposing them here probably breaks the next inference or causes a double free. I'll drop the three Dispose calls and leave a comment saying who owns them. I won't copy the tensors to get separate ownership, because the logits are already read into arrays. A test should run inference twice in a row without errors, and should feed a null feature name without throwing.